The code that signals a failed swap, one that should be reverted, is inconsistent. This file checks `SwapType.Back`, while other code checks `SwapType.NONE`. Every path that decides whether to undo a swap should use one shared "invalid swap" meaning from the response.

This swap operation calls `ZSwapOverUtil.DoSwap` and stores the response in `_rsp`. It then branches on `_rsp.swapType` twice. First, when the type is not `Back`, it walks `_rsp.patterns`. Later, when the type is `Back`, it swaps `_cf` and `_ct` back in `eraseMap` and queues the swap animation on `_ef`. Elsewhere, the move-search code treats `NONE` as "undo this swap". So the same condition goes under two names, and a response could be read differently depending on which name the producer sets. I am standardising on `SwapType.INVAILD` in both places here and in that search code. The spelling is unclear, but it has to match the enum member as declared.

Both checks in this file have to change together. If only one did, a failed swap could skip the pattern loop and still not be reverted, or the reverse. `DoSwap` and any other readers of `Back` or `NONE` probably need the same change, and I still need to look at them. A test should confirm that an invalid swap reverts the board, adds the swap-back animation and matches no patterns.